In the loop over `_columns` that builds the SQL column names, parameters and SET clauses, each column description string is split twice to get the name and the SqlDbType. The split should happen once per column. The code becomes clearer and no longer repeats the same work, and its output stays the same.

Each entry in `_columns` is a "name type" string. The loop calls `column.Split(' ')` once to take index 0 as the name. It then calls it again to take index 1, which it hands to `Enum.Parse` for the `SqlDbType`. That allocates two identical arrays for each column and repeats the separator logic in two places, so a later edit could change one split and miss the other. I will split once into a local array, `nameAndType`, and read both parts from it. Everything downstream stays the same: `names`, `values` and `sets` are built the same way.

This does not add any validation. A column string with no space still throws on index 1, as it does now. A string with extra spaces still ignores anything after the second token. Those edge cases are outside this change. A test should confirm that the generated column list, the @-parameter list and the SET clause for a few known columns come out identical before and after the change.